The BLE communication class returns bare negative numbers (-1 through -6) as error codes. These duplicate values that the shared error-code definitions already name, so a reader has to cross-reference to learn what a failure means. The serial communication class has the same problem with its -99 and other literals. The shared constant and the Notify timeout are also misspelled "MOTIFY". I want every error return in both transports to use the named shared codes. The spelling should be fixed so the code reads correctly and stays consistent. The numeric values callers receive must not change.

In the BLE class, `WriteRead` returns -3 when the phase isn't GATT. The failure path that follows sets `m_error = -3`. The send path returns -6 when `Change_Descriptor()` fails and -1 when `Write_Core` fails. The read loop returns -5 when `ConnectStatus()` is false, -4 on `m_read_over`, and -2 when the `TIME_OUT_READ` window passes with no progress. Each of these already has a named entry in `CONST_SJ`: SJ_INVALID_NO_OPEN is -3, OVER is -4, DEVICE is -5, and the misspelled MOTIFY is -6. WRITE and READ are probably -1 and -2, since callers already treat those as write and read failures. I'll confirm that in the constants file before swapping them in. Because the literals and the constants live apart, they can drift, and nothing in the code says what -4 means.

The change is to use the `CONST_SJ` names everywhere rather than adding local constants in each class. Local copies would just create a second source of truth. While I'm here I'm renaming `SJ_INVALID_MOTIFY` to `SJ_INVALID_NOTIFY` and the BLE `TIME_OUT_MOTIFY` to `TIME_OUT_NOTIFY`. The local `critt` in the read loop becomes `check_time`, which says what it holds. The rename of the shared constant means I have to search the project for any other uses of SJ_INVALID_MOTIFY and of TIME_OUT_MOTIFY and update them, or the build breaks.

The serial class gets the same treatment. Its -99 catch returns become `SJ_INVALID_DLL`, and its -3, -1 and -2 returns become the matching names. Its header-length reads use `RS_POS` and `RS_POS + 1` instead of hard-coded indices. That is only behaviour-neutral if `RS_POS` is 2, so I'll check its value and confirm the send path's `buff[3]` was meant to be `buff[RS_POS + 1]`. The serial class's comment on `WriteRead` still lists the raw numbers. That is fine, because the values are unchanged.

Nothing should change at runtime, since each constant must equal the literal it replaces. Tests should pin the values the public paths return. `WriteRead` should give -3 when the BLE link isn't in GATT phase and -6 when Notify registration fails. The read loop should give -2, -4 and -5 for timeout, overrun and disconnect. The serial wrapper's exception paths should give -99. A simple assertion that the constants hold the expected numbers would also guard against drift.